A returning player's PvE stamina is not kept across a restart. After spending stamina on a battle and restarting the game, logging back in should show the same stamina the server holds, not a fresh value, or players gain free stamina and the displayed amount disagrees with the server. The restart test should check stamina alongside the items it already checks. The start tests should also confirm that, once the map has shown its after-intro lessons, closing it leaves the player at the village home rather than stuck somewhere else.

Today, `OnLoggedIn` in `ServerManager` applies the login answer's clock, event and raid data, daily reward and quick-loot stamina (`ApplyQuickLootStamina`), then starts the `QuestManager`. It never touches `StaminaManager`. So after `StartSceneManager.RestartGame()` and a fresh login, PvE stamina is probably whatever the manager holds or defaults to, not what the server recorded. The existing restart test, `AReturningPlayerLogsBackInWithHisItemsAfterARestart`, only checks the user ID, the added item count and `isIntroBattle`. That is why the gap has gone unnoticed.

The login response already carries the value, so I'll set it there with `SetStamina(response.stamina, response.staminaTimestamp)`. That is cheaper than a separate request after login, and it sits next to the quick-loot stamina, which is handled the same way. I'll guard on `response.stamina >= 0f` so that an answer without a stamina value leaves the manager alone instead of zeroing it. Passing the timestamp matters because regeneration presumably counts from it. If I set only the amount, regeneration would restart at login and hand out stamina. I'll also update the doc comment on `OnLoggedIn` to list the stamina.

For the test, I'll rename it to mention stamina. Beside the item grant, I'll start a battle with `BattleStart.BattleStartAuthentication(101, …)` using one of the user's units, because starting a battle is what spends stamina. I'll wait until both callbacks have fired, then record `GetStamina()`. After the restart and the return to the village, the value must match. Exact equality assumes no regeneration tick happens during the restart. I expect that to hold given the short run, but I'll check the regen period if the test turns flaky.

Separately, in `AfterTheIntroTheMapBringsItsLessons`, after the quick-loot and hard-mode lessons I'll click `m_CloseButton`, run some frames and assert `VillageManager.Instance.AtVillageHome()`. That pins down that the map, opened by the intro flow, closes to the village home. I'll update the test's comment to say so. Related work on the battle tester, which returns to the tester rather than the village when no player is logged in, lives in other files and doesn't affect these tests.